The void Update and Delete methods across the DI API service wrappers store the result of InvokeDiService in a local (ret or result) that is never read. The compiler flags these as unused variables, adding warning noise. Calls and command numbers must behave exactly as now.

In the IntrastatConfiguration service, Delete (command 203) and Update (command 202) are both void. Each calls InvokeDiService<object> with the service name, the operation name, the command number and the argument, then puts the return value in a local named ret. Nothing ever reads ret, so it only produces an unused-variable warning. The same pattern shows up in the KPIs, ItemGroups, JournalEntryDocumentType, EnhancedDiscountGroups, GLAccountAdvancedRules, FAAccountDeterminations, asset group, asset class, asset depreciation group and DepreciationAreas services, where the local is called ret, result or Object result.

The fix is to call InvokeDiService as a plain statement and drop the assignment. I leave the generic argument, the arguments and the command numbers alone, so the dispatched call does not change. I keep the trailing return and the comments, including the note that Delete is declared before Update but keeps 203, because removing them is outside this cleanup. I could keep the value with a discard, but nothing needs it. Each touched service probably still needs a look to confirm none of them reads the value later. The existing Update and Delete tests should still pass, checking that each method invokes the right service and command.